The view model methods that fetch data from the service all store their response in a local called ToDoList. This holds whether the result is the image slider's FormsModel, a list of form fields, a preview, or the result of creating an entry. The name is left over from somewhere else and misleads anyone reading or debugging these loaders, because nothing here is a to-do list. Each local should say what it actually holds. Behaviour must not change: the same calls, the same null checks, the same assignments and return values.

The loaders in this view model follow a single pattern. Each sets IsLoading, creates a ServicessClient, awaits GetAsync or PostAsync, and, if the reply is not null, copies something from it into a bound property before clearing IsLoading. Every one of them names the awaited result ToDoList. That includes the three methods that pull dataShaker, dataMusharca and dataNaay out of a FormsModel, the two that fetch an ObservableCollection<FormData> (one for a given formId and one hardcoded to form 82 for the lament list), the preview call that returns PreViewData, and the create call that returns CreatDataReselt.

The cause is just a copied name. The types are right and the logic is fine, but a reader sees ToDoList.dataShaker or "return ToDoList" and has to work out that it is really a form model or a set of fields. I want each name to match its declared type and its role. The three FormsModel loaders get forms. The two FormData fetches get fields, since the collection is the form's field list and goes into FormDataList or FormDataListForLament and is also returned. The PreViewData reply gets preview, because only its PreViewTemplate is read. The create reply gets result, because it is only checked for null to decide whether to show the save error alert.

I could pull the repeated GetAsync/null-check/assign sequence into a shared helper, since the three slider loaders even hit the same AppContent.Get_GetLookUpImageSlider endpoint. That would change structure and call counts, though, and the request is only about readability. So I keep every method body intact and touch only the local's name. The other files in this cleanup do the same kind of thing: list becomes result in the registration call, pickerRe becomes pickerGender, countries becomes country, and i becomes recipients. This file should read the same way.

The edge cases concern scope. Each rename is local to one method, so there is no chance of colliding with a local in another method. I still need to check that no member in this class is already called forms, fields, preview or result, because a local with that name would shadow it quietly. The model parameter in PreViewInfoLoadData and the one passed to the create call stay as they are. The null checks keep the same sense, != null in the loaders and == null in the create path, and the return statements in the two FormData methods now return the renamed local. The string concatenation in the FormData URLs stays exactly as it is.

Nothing outside this file needs to change, because locals are not visible to callers. The public properties DataShakerList, DataMusharcaList, DataNaayList, FormDataList, FormDataListForLament and ObituaryTextForm keep their names, so XAML bindings are unaffected. A build confirms I have caught every use of each old name. A leftover ToDoList would fail to compile, since the declaration is gone.

For tests, the behaviour to pin down is that FormDataLoadData and FormDataForLamentLoadData still return the fetched collection and assign it to their properties. They should return null without touching the property when the client yields null. The preview path should still set ObituaryTextForm and EntryIsVisible only on a non-null reply. Where ServicessClient can be stubbed, one test per loader is enough to show that nothing moved.